In the write-block handler, the local variable named `block` holds the parsed hex bytes that are about to be written. "Block" already refers to the target block number, `iValue` and `mWriteBlock`, so readers confuse the payload with the block index. Rename the local so its name says it is data, with behaviour unchanged.

The handler first computes `iValue` from `mCommStartWriteBlock.SelectedIndex + 8`, and the comment calls that the block. It then parses `mTextWriteBlock.Text` into a byte array stored in a local called `block`, sets `mWriteBlock` for the worker thread, and copies four bytes of it into `mWriteStream`. Calling the payload `block` sits right next to a block number and the comment about mapping to blocks 9 and 19, which is misleading. I'll rename it to `data`. That matches what it holds and doesn't clash with the `mWriteBlock`/`mWriteStream` fields.

The rename has to cover the declaration, the assignment inside the try, and the `Array.Copy` source. Nothing else uses the local. The catch path, the four-byte copy length, and the lock ordering stay exactly as they are. No test should see any difference. A build plus a quick check that writing still sends the same four bytes to the chosen block is enough.